The audio settings panel's construction code spells out full namespaces for the text-wrapping setting and the scroll bar visibility setting, even though it uses other types from the same namespaces by their short names. That makes long initializer lines harder to read and inconsistent with neighbouring panels, such as the camera preview panel, which already use the short form. Please tidy the panel so these settings read the same way as the rest of the code. Behaviour and layout must stay exactly as they are; this is purely about readability and consistency.

Right now `AudioSettingsPanel` builds its UI in code. Every `TextBlock` that wraps sets `TextWrapping = Avalonia.Media.TextWrapping.Wrap`. That covers the status and signal fields, the microphone item template, and the three explanatory paragraphs. The outer `ScrollViewer` sets `HorizontalScrollBarVisibility = Avalonia.Controls.Primitives.ScrollBarVisibility.Disabled`. The same lines already use `Brushes`, `SolidColorBrush`, `Color` and `FontWeight` unqualified, so `Avalonia.Media` is clearly imported. The long prefixes add nothing but noise. The camera panel already writes `TextWrapping = TextWrapping.Wrap` in the same shape, so the audio panel is the odd one out.

The fix I want is the plain one: use the short type names in the object initializers. One alternative would be type aliases or a small helper that creates wrapping `TextBlock`s. But that introduces a new construct for a purely cosmetic goal, and it would differ from how the other panels are written. Another alternative is to leave the qualifications and only reformat, which doesn't address the inconsistency. Short names with the right using directives are the least surprising choice.

I have to be careful about name resolution. In an initializer like `TextWrapping = TextWrapping.Wrap`, the left side binds to the `TextBlock` property. The right side is looked up in the enclosing class context. `AudioSettingsPanel` derives from `UserControl`, which I don't expect to expose a member called `TextWrapping`, so the identifier should resolve to the enum type. The camera panel compiling with the same pattern supports this. `ScrollBarVisibility` is similar: the panel itself has no member of that name, so it should resolve to the type. If either name did clash with an inherited member, the compiler would complain or pick the wrong symbol, so the build is the real check.

What else has to change: `ScrollBarVisibility` lives in `Avalonia.Controls.Primitives`, so the file needs a using directive for that namespace. I still need to look at the header and add it if it isn't already there. `Avalonia.Media` needs no new import given what the file already uses unqualified. Elsewhere the same tidy-up theme continues. In the camera panel the casts to `ItemsControl` and `SelectingItemsControl` go away, and with them its `Avalonia.Controls.Primitives` import. In `RemotePasswordWindow` the local `key` becomes `usesKey` for clarity. That window still fully qualifies `TextWrapping`, and I'm not touching it here.

There are a few edge cases. The item template lambda for `DeviceChoice` should keep binding `item?.Label` unchanged. The colours, margins, spacing and the disabled horizontal scrolling must stay identical, because the scrolling setting is what keeps long German explanations wrapping instead of scrolling sideways. Nothing about event wiring (`refresh.Click`, `test.Click`, `microphones.SelectionChanged`) or the timer is involved.

As for testing, there is no behaviour to pin down beyond "it still builds and looks the same". The meaningful checks are that the project compiles without ambiguity warnings, and that the panel still wraps its status, signal and hint texts. A quick visual or UI-level check could also confirm that the settings panel still has no horizontal scroll bar when narrowed. If there is a UI test harness, asserting that the status `TextBlock` has `TextWrapping.Wrap` and that the `ScrollViewer` has horizontal scrolling disabled would lock in that the cleanup preserved the settings.